Tidy up some leftover clutter in the Excel helper code. The property-listing helper stores its filtered list in a temporary variable only to return it on the next line. The cell-writing switch declares and pre-initialises a variable before every TryParse call for DateTime, Boolean, integer and floating-point values, when each one could be declared where it is used. The formula row-rewriting loop calls its current character `proc`, which is unclear. Behaviour must not change at all. The goal is code that is shorter and easier to read and maintain.

The helper that lists a type's properties calls FindAll on typeProperties, keeping properties whose DeclaringType is not null and not BaseSheetRowDataDto. It assigns the result to propertyInfos and returns that on the next line. Returning the FindAll result directly does the same thing. In the switch that writes a cell by type name, each numeric, date and boolean branch declares a local with a default value (new DateTime(), false, 0, 0.0) and then passes it to TryParse as an out argument. TryParse always writes its out parameter, and on failure it writes the type's default. So the pre-initialisation does nothing, and an inline `out var` declaration behaves the same way. With `out var` the inferred types are the same: DateTime, bool, long and double. That matters because SetCellValue overload resolution must not change. long still converts to the double overload just as it did before.

I am not using this cleanup to change the parsing rules, for example by adding a culture argument or making the Decimal branch parse as decimal. Either would be a behaviour change, and this work is meant to be behaviour-neutral. The same goes for the formula loop. It walks cellFormula, finds a run of digits that follows a letter, and either keeps the run or replaces it with row + 1. Renaming `proc` to `ch` makes it obvious that the variable is the current character. The index arithmetic and the isName logic stay as they are.

One scoping point needs care. Out variables declared inside a case section are scoped to the switch block, the same as the old locals were. The names date, boolValue, intValue and doubleValue are all distinct, so they cannot collide. Existing tests for template writing and formula rewriting should keep passing unchanged. If anything is pinned down, it should be that unparseable strings still produce the default values (DateTime.MinValue, false, 0) in the cell.